The hero skill list item, and a number of other UI mediators, pull in whole namespaces such as ALDAREX, JSTimer and script.ZMGuiSystem just to reach a few manager classes. Short names like GameDataMgr, FaceCenter and GuideMgr then depend on which namespaces happen to be imported. That makes the code fragile: another namespace exposing a type with the same name can make these references ambiguous or bind to the wrong type. I want these files to name the manager classes unambiguously and to drop imports they don't need, while skill learning, long-press learn-all and guide behaviour stay exactly as they are.

Right now _hero_skill_item imports CEvent, script.ZMGuiSystem, JSTimer, UI, ZMG and ALDAREX, and calls GameDataMgr, FaceCenter and GuideMgr by their bare names. The compiler has to resolve each of these through every imported namespace. That works only as long as exactly one of those namespaces defines each name. The item reads GameDataMgr.heroData for the selected hero, GameDataMgr.playerData for copper and skill points, and GameDataMgr.vipData both to gate learn-all and to record SkillLvBefore. Besides the data managers, it opens dialogs through FaceCenter and checks GuideMgr.IsGuide to decide whether the add button shows.

The need is to remove that dependence on import order and on which types exist in which namespace. A bare GameDataMgr is probably exactly the kind of name that could turn up in more than one of the imported namespaces, such as ZMG, which this file keeps. If it does, these bare references become ambiguous or resolve somewhere unexpected. The other mediators I'm touching, TeamFaceMdt, HeroInfoFaceMdt and MingGeShuXinFaceMdt, have the same pattern. So the fix should be consistent across them rather than local to this item.

There are two options. I could keep a using directive and add aliases, or I could qualify the specific references as ALDAREX.GameDataMgr, ALDAREX.FaceCenter and ALDAREX.GuideMgr and drop the using ALDAREX directive altogether. I prefer full qualification. It makes each call site say exactly which type it means, needs no alias declarations to maintain, and stops ALDAREX from silently contributing other short names to the file. The same reasoning applies to JSTimer and script.ZMGuiSystem. If nothing in this file needs them, importing them only widens the set of names that could collide, so they go.

The main thing to verify is that everything still referenced unqualified resolves. That covers FloatTextMgr, JSUtil, MsgHero, DialogType, SKILL_TYPE, FLOAT_TEXT_ID, ItemBase and IZUpdate. They now have to come from System, UnityEngine, CEvent, UI, ZMG or the global namespace. If any of them actually lived in ALDAREX, JSTimer or script.ZMGuiSystem, the build breaks, and that reference needs qualifying too. The long OpenDialogFace call in ZUpdate also needs care, because every GameDataMgr inside it must be qualified, not just the first. In the other mediators, bare names like NotifyMgr need the same look, and TeamFaceMdt now imports ZMG in place of DRARIRO and ALDAREX, so its remaining bare names need checking as well.

Behaviour must not move. The add button still shows for TYPE_CHONGNEXIULIAN, TYPE_PUTUNGONGFA and TYPE_NEIGONGGONGFA, or whenever the guide is active. SetBtnAddState still requires hero.lv > Skill.level. A short release under 0.8 seconds with learn-all enabled still triggers a single learn. A hold past 0.8 seconds still opens the confirm dialog wired to ReqLearnSkillAll. None of these conditions or thresholds should change.

Since this is purely a name-resolution change, the first check is a clean compile of the whole project with no ambiguity errors. Beyond that, a test or manual pass should pin down the behaviour above. That means checking add-button visibility with and without the guide active, and the green or red cost label against current copper. It should also cover a single tap raising the skill one level and the hold-to-learn-all confirm dialog appearing. Together these would catch any reference that now quietly binds to a different GameDataMgr or FaceCenter.